In the Inactivate component, the countdown field is named lifeTimeElapsed, but it starts at lifeTime and counts down toward zero. The name says the opposite of what the value holds, so anyone reading the despawn logic can easily misread it. Rename it so the name matches its meaning, with no change in behavior.

The private float lifeTimeElapsed is set to lifeTime in Start and in OnEnable. The OnEnable reset matters because pooled objects get re-enabled rather than recreated. Update then subtracts Time.deltaTime each frame. When the value reaches zero or below (the check is <= 0f), the component marks itself destroyed, or resets the timer and despawns the transform through PoolManager.Pools["PathLogical"]. So the value is always the time remaining, not the time elapsed. I considered the other way to make the name honest: keep "elapsed", count up from zero, and compare against lifeTime. That rewrites every comparison and reset and risks off-by-one mistakes at the threshold. A plain rename to lifeTimeRemaining keeps the logic exactly as it is.

The field is private, so a Unity inspector serialization rename is not a concern. I still need to check that no reflection or string lookup refers to it by name. Every read and write inside the class has to change together: the initializer, Start, OnEnable, the decrement, both <= 0f checks, and the reset before Despawn. A test should show that an object still despawns once lifeTime has passed, and that it gets a full lifeTime again after being re-enabled.